The Inning field that remembers which batter was picked is named `selectedPlayerIDs`. It is plural and says "IDs", but it actually holds one 0-based position in the batting order. StartGame then uses it to index `playerIds`. The misleading name makes it easy to confuse with a player ID. I want the name to say plainly that it is a single index into the order, with behaviour unchanged.

Right now the selection handler takes a parameter already called `selectedPlayerIndex` and copies it into the field `selectedPlayerIDs`. On single-batter stages (`stage.player_number == 1`), StartGame reads `playerIds[selectedPlayerIDs]` and adds that member to `teamMembers`. The value is an index, not an ID, so the name is wrong, and that matters right next to a `playerIds` array. I'm renaming the field to `selectedPlayerIndex`, which matches the parameter and the existing comment. The alternative would be to rename the parameter and keep the field, but that leaves the misleading name in place.

Once the field and the parameter share a name, the parameter shadows the field inside that method. So the assignment has to become `this.selectedPlayerIndex = selectedPlayerIndex`, otherwise it silently assigns the parameter to itself. The default of 0 stays. A test should check that choosing a non-first slot on a one-player stage still puts that slot's player into `teamMembers`. That catches a broken self-assignment.